The XML path-creation helpers mishandle some paths. A path with no '/' makes CreatePath throw instead of resolving against the document element. Missing intermediate folders get created but never attached to the tree. Indexed segments wrongly reuse an element when exactly one match exists. Paths should build correctly in all these cases.

When the path walker meets a folder, it calls SelectNodes and takes the only match whenever Count is 1, without looking at arrayIndex. An indexed segment is probably meant to be resolved by the later branch, which picks by index or creates a sibling. So with a single existing match, an index that points past it still gets that one element. I will apply the shortcut only when arrayIndex < 0. In the fallback, the code creates an element through OwnerDocument.CreateElement and then carries on from it. Because it never appends the element to current, that element and everything built beneath it never reach the document. I need to append it there.

CreatePath computes LastIndexOf('/') and takes Substring(0, sourceIndex). For a plain name the index is -1, so Substring throws. I can map that case to "." so the parent becomes the document element. Tests should cover a name with no slash, a nested path whose intermediates are missing, and an indexed segment where exactly one node already matches.